Reloading a wizard configuration onto the VSCC table screen leaves it inconsistent. The add button stays enabled even when the reloaded table is already at the entry limit. The Next state and the empty-table warning are not refreshed. Names of entries that were cleared stay reserved, so a new entry cannot reuse them. A reloaded table should behave exactly like one edited on screen.

On reload, the screen clears VSCCTablePanel.Controls and re-adds every MeVsccTable row through AddVsccEntry. Nothing else is recomputed. add_vscc_entry_btn keeps its old Enabled state even when the rebuilt count reaches MAXIMUM_VSCC_ENTRIES, so a user can push past the limit. NextEnable and the errorProvider message about an empty table keep describing the old contents. Clearing the controls also drops entries without releasing their names from the list in Special_Screens.VSCCEntry, so an old name still reads as taken when the user tries to reuse it.

Before clearing, I walk the panel and call RemoveFromEntryNamesList with each entry's name attribute. After the entries are re-added, I apply the same checks used for on-screen edits: the add button is enabled only below the maximum, Next is enabled only when the table is non-empty, and the error is set or cleared to match. The add and remove handlers should probably share this logic, and that still needs a look. A test should reload thirty rows and check that the add button is disabled. It should then reload an empty table and check that the dialog accepts a name that belonged to one of the cleared rows.